Typing a value into the brush Size box in the Brushes panel doesn't work properly. After every keystroke the panel rebuilds, so the box being typed into is replaced and focus and partial input are lost. The options bar and overlay must still update to the new size. Editing the size by keyboard should behave like any other number field.

The Size row is built with DialogBuilder.SliderNumber. Its change callback sets brush.Size, then calls Editor.RefreshOptions() and Editor.InvalidateOverlay(), because both show the brush size. The rebuild method clears _root.Children and builds every control from scratch. The refresh of the options bar evidently leads back into that rebuild, which I still need to confirm by following RefreshOptions. So while the user types, the SliderNumber that raised the change is thrown away mid-edit and a new one takes its place. That explains the lost focus and input.

I don't want to stop calling RefreshOptions, since the options bar has to show the new size. Untangling RefreshOptions so it skips this panel would reach into the editor for one case. Instead I'll keep a private _sizing flag on the panel. I set it just around the RefreshOptions call in the Size handler, and the rebuild returns early while it's set. Only the reentrant rebuild is skipped. Tool switches and other refreshes still rebuild normally. The current controls already hold the right value, so skipping is harmless.

One edge case: if RefreshOptions throws, the flag stays set and later rebuilds are blocked. A try/finally would guard against that. A test should type a multi-digit size and check three things: the same control instance survives, brush.Size updates, and the options bar reflects the new size.